When the admin badge update of the address book fails partway, the project database can be left ruined. The update overwrites the project database file with the configured template and then writes the merged data into it. If anything goes wrong after the overwrite, such as the dataset write throwing, the user is left with an empty or half-written template in place of the real address book. The method only logs and returns false. A failed update should leave the project database exactly as it was before the attempt, so users never lose their address book data.

Today UpdateAdminBadges loads and merges the project and uploaded data in memory and clears the association table. It then copies the template database from the appDBTplFolder over the project file, sleeps 500 ms, and reopens the copy. It creates the image tables, adds the local-record column and calls WriteDB. Any exception goes to WriteLog and the method returns false. Once the template copy has run, the original file is gone. A failure in SetDatasetConnectionString, CreateImageTables, AddColLocalRec or WriteDB leaves the project as a bare or partial template.

I'll copy the project file to a sibling ".bck" path just before the template overwrite. A dbReplaced flag gets set only after the overwrite succeeds. On success I delete the backup. In the catch, if dbReplaced is set, I copy the backup back over the project file and delete it. I considered restoring always, but if the failure comes before the overwrite the original is still intact. Copying back then would be pointless, and if the backup copy itself threw, it would be wrong. The restore has its own try/catch so that a restore failure is logged and does not hide the original exception, which is still logged afterwards. For deletes I use BTUtil.SafeDeleteFile from calravia.common.utils, which needs a new using. I still need to check that it really swallows errors, so a leftover backup never turns success into failure.

Edge cases: a stale .bck from an earlier run is simply overwritten. If the dataset still holds the file open, the restore copy could fail; that is logged. Tests should force WriteDB to throw after the overwrite and assert the project file's bytes match the original and no .bck remains. A success test should assert the backup is removed.